The HW10 collect options give no named values for the blood-pressure source codes that DTCollectManager accepts in chBPType. Callers and tests have to hard-code bare numbers 1–4. Named values are wanted so BP source selection is readable and stays consistent with the codes the manager uses.

DTDOCollectOptHW10 derives from DTDOCollectOptHW6Base and sets DeviceType to DTHWType.HW10A. It has nothing that spells out the values chBPType may hold. As I read it, UpdateDeviceTypeCh sets four codes. Code 1 is the finger cuff, used in the DeviceType1 2 case. Code 2 is BpCuffHead, 3 is BpCuffArmHead (the default) and 4 is BpCuffArm. Anyone configuring the HW10 channel copies these integers by hand, and that drifts easily.

I'll add four public int constants on the HW10 class, numbered 1 to 4, with a doc comment that maps each one to the UpdateDeviceTypeCh case. I'm using constants rather than an enum because chBPType is presumably an int field. An enum would force casts at every call site. Whether UpdateDeviceTypeCh and any callers should switch to the constants still needs a look.

A test should check that each constant equals the code UpdateDeviceTypeCh assigns for its device type. It should also check that 3 stays the default.